In the checklist upload service, the method that saves uploaded images and tutorial videos uses local variable names that misdescribe what they hold. The variable that carries the single saved video URL is called `combinedPath`, even though nothing is combined. The entity loaded from `Inspection_Creations` is called `checklist`, even though it is an inspection record. These names slow down anyone reading or changing the upload and JSON-update flow. Please make the names match what the values actually are, with no change in behaviour, stored data or response text.

The method declares `filePaths` for image uploads and a string for the video. When `fileType` is not image, the uploaded file is copied to disk and that string is set to "/Tutorial_Videos/" plus the unique file name. Later, if the string is non-empty, it is written into `fetchSubItem["video"]` and marks the JSON as updated. It is also appended to the response after any image paths. The name `combinedPath` suggests a join of several paths, but it only ever holds one video path. Further down, the row fetched with `childDbContext.Inspection_Creations.FindAsync(result.Inspec_Id)` is named `checklist`, while its type is an inspection creation whose `ck_json` gets overwritten. That name mixes up the table with the JSON it stores.

I'm doing a pure rename: `combinedPath` becomes `videoPath`, and `checklist` becomes `inspectionRecord`. I'm not introducing a small result type or merging the video into `filePaths`, though the response-building code suggests that. Either would change the order or shape of the returned string, and this task is about readability only. The comment above the assignment mentions the variable by name, so it has to be updated too, or it will describe a variable that no longer exists. Every use must be renamed: the declaration, the assignment, the `IsNullOrEmpty` guard and the `fetchSubItem["video"]` write inside the sub-item loop, the final `filePaths.Any() || ...` check, and the `IsNullOrEmpty` guard and `AppendLine` call after it. Any one left behind would simply fail to compile. Both are locals, so nothing outside this method needs to change.

A test should confirm the behaviour is unchanged. A video upload should still store "/Tutorial_Videos/<name>" in the sub-item's "video" field and save the updated `ck_json`. The returned text should still list image paths first and then the video path, one per line. An upload with no files should still fall through to the existing non-success return.